In the stationary cart ambush survival mission, the field that tracks the swordsmen opening group is called "Archery 02". A comment even warns readers that the name is misleading. Anyone reading the follow-up chain logic easily assumes two archer openers, which makes the swordsman and archer reinforcement lines hard to follow and invites mistakes when tuning or extending them. The field should have a name that says it tracks the swordsmen opener, and the explanatory comment should simply describe it. Mission behaviour must stay exactly the same.

The mission keeps two opener spawner IDs. m_Archery01ID holds the archers-with-leader group. m_Archery02ID holds the group created with EnemyGroupBaseName "SwordsmenBasic" on the reversed "Road2" path. The doc comment has to start with "Despite the names" to explain that mismatch. The follow-up logic then checks whether m_Archery02ID equals the spawner that lost a group and whether m_BackupID01 is still -1, and if so starts the first swordsman backup. So the swordsman chain, described as ID01 → 03 → 05 → 07 → 09, begins at a field named after archers. That is the confusion I want gone.

The cause is only naming. Nothing about the behaviour is wrong. The field is assigned the swordsmen spawner every time the ambush starts. That happens where m_check is set to 0 before spawning so that a later Road1 group or OnEntityEntered cannot start a second ambush. It also happens in the branches keyed on m_sentryID02 losing a group while m_check is -1. And it happens in OnEntityEntered, when a player-controllable entity enters the "Middle" collider and m_check is still -1. Each read is the guard for m_BackupID01.

I'll rename the field to m_Swordsmen01ID. It names the unit type, and the "01" matches the swordsman line being the odd-numbered chain that starts at m_BackupID01. I considered fixing only the comment, but a comment that apologises for a name is the problem itself. I also considered rewording m_Archery01ID. That field already describes archers correctly, so touching it would only add churn. Swapping the roles of the two fields would be worse, since it would mean editing every spawn config as well as every reference. The comment becomes a plain statement that m_Swordsmen01ID tracks the swordsmen opener and m_Archery01ID tracks the archers-with-leader opener.

Every occurrence has to change together. That means the declaration, which keeps the -1 initial value, and the assignments in the early ambush start, in each m_sentryID02-triggered branch, and in OnEntityEntered. It also means each comparison that gates m_BackupID01. Each difficulty branch has its own copy of the assignment and the check, so I need to confirm I catch all of them rather than trusting a single search hit. The field is private, so other classes probably don't reference it. Still, I should check whether anything in the project looks it up by name, such as reflection, save data or debug tooling. If something does, it would need the same rename.

I'll touch nothing else in those conditions. The spawn configs, path names, group names, and the order in which m_check is set before CreateSpawner all stay as they are. This keeps the change a pure rename and easy to review: the compiled behaviour should be identical.

A test should pin down that the behaviour has not moved. Triggering the ambush, whether by the sentry spawner losing a group or by a player entering "Middle", should create exactly one SwordsmenBasic opener and set m_check to 0. A second trigger must not create another. When that opener's spawner loses a group, m_BackupID01 should be created once and not again. The archer opener should still start its own even-numbered chain independently. Running the same check for each difficulty branch confirms that no copy of the reference was missed, though a missed rename would most likely already fail to compile.